The device-type enum in dllWorkPort stops at the modem and mass-storage entries. It cannot name the devices that the UsbPribors programmer tells apart, such as GL, Cobalt, EPP, the Granit and TEZ variants and others. The port layer therefore cannot report or hand over those devices by type. It should cover them.

Today the enum ends with BIU and ModemGTIPMassStorage, and every member takes an implicit value. The port code talks to the UsbPribors programmer, which probably now shares this namespace's view through the SettingPribors alias. The programmer distinguishes many more device kinds than this enum can express. I want the port side to name each of them directly instead of squeezing them into an existing member. I append the new names after ModemGTIPMassStorage and give none of them explicit values. That leaves every existing member on its current number, which matters if anything stores or sends the enum as an integer. Inserting the names alphabetically or grouping them earlier would shift those numbers.

I could have reused the UsbPribors enums directly. But the rest of dllWorkPort already switches on this enum, so one type is simpler than two. The names have to stay valid C# identifiers. That is why the null entry carries a leading underscore. "property" and "None" are legal member names. I still need to check that no existing member already uses one of the new names, and that switch statements over the enum keep a sensible default for the new cases. A test should pin down that the old members keep their numeric values. It should also check that each new name round-trips through Enum.Parse and ToString, assuming the programmer exchanges these names as strings.